On the login screen, "Restablecer original" puts the default password back even when the password box is empty or wrong. Resetting should only happen when the person types the current password first. Otherwise they should see a message asking for it, and the stored password should stay unchanged.

Today `ResetPassword` in `LoginForm` goes straight to the `MessageBox` confirmation and, on Yes, restores the default. It never looks at what is in `_passwordBox`. I'll add a check at the top with `_database.ValidatePassword(_passwordBox.Text)`. If it fails, I'll set `_messageLabel` to Firebrick with a short prompt ("Escribe la clave actual para restablecerla."), put focus back on the password box, and return before any dialog appears. Reusing the same label and colour the form already uses for feedback keeps the behaviour consistent. A separate prompt dialog would add a second place to enter the password.

The test in `FormTests` should first change the password to "nueva". Clicking with an empty box should then produce no dialog (`FormDriver.Click` returning 0, which I take to count the message boxes) and leave "nueva" valid. After typing "nueva" into the `TextBox`, a click answered Yes should show one dialog and restore "CHANGE_ME_DEFAULT_PASSWORD".